The MDF-e rodoviário section built from the T043 records loses data when a document has more than one entry of the same kind. With several CIOT records, only the last one reaches the XML. With several toll-voucher (vale-pedágio) devices, only the last device is sent. The same model also emits a start-of-trip date made of just the time-zone offset when T024_DataInicioViagem is empty. All CIOTs and all toll devices must be carried into the document, and the start date must be left out when no date is set, so the authority gets complete, valid data.

The start-of-trip field uses a null-conditional call on T024_DataInicioViagem and then concatenates the result of GetTimeZone. In C#, concatenating a null string with a string yields the string, so an empty date does not give null. It gives a bare offset in DataHoraInicio, which is not a valid date-time. I make the whole expression conditional on HasValue. The offset is appended only when a date exists, and otherwise the property is null, which probably lets the serializer omit the optional tag. DataHoraEmissao is built from dhEmi, which is always present, so it stays as it is.

The bigger problem is in the loop over the T043 items, which switches on T043_TipoReg. For type 0 the code assigns rodoviario.InfAgenciaReguladora.InfCIOT a fresh list holding a single InfANTT_InfCIOT. For type 1 it assigns ValePedagio a fresh InfANTT_ValePed whose disp list holds one device. Each matching record overwrites what earlier records built, so the output only reflects the last one. The schema names these as lists (the comments mention the v3.0a CIOT and disp tags), so multiple entries are clearly intended.

My fix is to create each container only when it is still null and then append to it. For CIOT, I initialise the list once and Add each item. For toll, I create the InfANTT_ValePed with an empty disp list once and Add each device to disp. The per-item mapping stays exactly as it is. That covers choosing CNPJ or CPF from GetIdentificationDocType, RemoveIlegalChars, NumeroComprovanteCompra and the formatted ValorValePedagio. I considered building local lists before the loop and assigning them afterwards. That would fight with case 2, though: according to its comment, type 2 replaces the whole regulator group. Appending lazily to whatever InfAgenciaReguladora currently holds respects that without restructuring the switch.

That interaction still needs a look. If a type 2 record replaces InfAgenciaReguladora after some CIOT or toll entries were appended, those entries go with the old object. Later type 0 or 1 records then start fresh lists on the new object. This is the same kind of loss as before, but now driven by record order rather than by every repetition. I am not changing case 2's semantics here. I should also confirm that InfAgenciaReguladora is non-null before case 0 or 1 runs, since both now dereference it. If any other code creates ValePedagio with a null disp, the Add would throw, so I should check whether the null test should cover disp as well.

No other files need to change for this. The model types already use List properties, and Add is available on them.

Tests should pin down several cases:
- Two type 0 records produce two InfCIOT entries, each with the right CNPJ or CPF.
- Three type 1 records produce one ValePedagio with three disp devices in record order.
- A mix of type 0 and type 1 records fills both structures independently.
- A null T024_DataInicioViagem leaves DataHoraInicio null.
- A set date yields the formatted "yyyy-MM-ddTHH:mm:ss" value followed by the offset.

A test with a type 2 record between others would document the current ordering behaviour.